Opening an old Vento unit from the device list does not give its start screen the old Vento behaviour. The start view picks its view model by device group, and the old Vento view model is tied to the wrong group, so old Vento owners cannot reliably switch power or speed. Fix that, and cover old Vento in the app tests: start screen power and speed, and the settings screen's night timer, 10 V sensor, humidity threshold and cloud switch. The tests should also show that a fan which never answers keeps the no-connection sign and shows no values.

The start view in the Vento views chooses a view model from `BaseModelDevice.currentVentilator.Group`. The branch that builds the VentoOld `StartViewModel` and turns off `IsSwipeEnable` checks `AddedDevice.Groups.VentoGroup`, not `VentoOldGroup`. So a unit added in the old Vento group never reaches that branch. The fix is to make the branch check `VentoOldGroup`. The larger job is to write tests that would have caught this and that keep the old Vento screens working.

The test harness opens a device through `Open`. It takes the family, group and type plus an `ip`, calls `u.Reset()` on the simulated unit, builds a `DeviceViewModel` from the unit's `Id` and password, and retries until the head page shows a ventilator whose `Id` equals `u.Id`. For old Vento I only need to pass `VentoOldGroup` and `TypeDevice.VentoOld`. The start test then asserts that the content's view model really is the VentoOld one, which is exactly what the bug breaks. It taps the power gesture inside `SpeedView`, runs `SpeedUp_Command`, and checks both the unit's table (code 3 goes to 0, code 4 to 2) and `BaseVentoOldViewModel.currentVentilator`.

I also want a test for a unit that never answers. Varying the IP is awkward, because the simulator listens on loopback. It is simpler to keep "127.0.0.1" and let the caller give a different device id, such as "FFFFFFFFFFFFFFFF". The simulated fan probably ignores requests for an id that is not its own. So `Open` trades its `ip` parameter for an optional `id` that falls back to `u.Id`. `shown()` must then compare against `device.Id`, or it would time out waiting for the unanswered device. That test waits about three seconds, three polls by the comment, and asserts that `NoConnectionActivated` is set, `Fan.Connection` is false and `Fan.P_RPM` is still 0.

Resetting in `Open` causes trouble once tests write to the unit. Changes made by one test should be undone when it leaves, not when the next test happens to open the same family. I move the reset into `Back`, for the fan and ventoold units, and take `lock (u)` around it. `Table` already locks the unit, which suggests the simulator thread touches it under that lock, so an unlocked reset could race with it. Since a fan page may now be opened while the no-connection sign is still up from an earlier test, the existing fan boost test should also wait for `NoConnectionActivated` to clear before reading values.

The settings test goes through `GetSettingsCommand` and waits for the VentoOld `SettingsView` to become the current content. Its edge case is the night timer. Two hours must land in code 0x0F as three bytes, most significant first: 0, 0x1C, 0x20. That pins down both the unit of the value and the byte order. The 10 V sensor switch should write 1 to 0x17, and dragging the humidity slider to 70 should write 70 to 0x0B. The cloud checkbox is toggled from whatever it reads and is expected to write 0 to 0x1F, so this relies on the simulator starting with cloud on. That is worth checking in the simulator's defaults.

Each test should assert both sides: the byte the simulated unit received and the value the app reads back. A view model that only updates locally, or a write the unit rejects, would then fail. Every test restores state in `finally { Back(); }`, so a failure does not leave a page open or a unit changed for the next test.